The Razor pages no longer compile against the regenerated API client. The client's optional OData query parameters now use different names, such as orderby, select, filter and top, and the ODataId reference body is named differently too. The call sites need to match so the web project builds again and keeps sending the same queries.

In the cloud storage accounts page, the call to GetStorageServersAsync asks for enabled servers ordered by StorageServerId, and GetCloudStorageAccountsAsync passes the grid's filter, sort, paging and count. Both pass the sort as the named argument orderBy. The regenerated client probably takes it as orderby, so the named argument no longer binds and compilation fails. I rename only the argument label. The values and the query semantics stay as they are.

I could switch to positional arguments, but these methods have many optional parameters, so that would be fragile. Named arguments that match the generated names keep each call self-describing. The same rename is needed in the group installer and group note grids, the other storage server calls (Select, Filter, Top, OrderBy), and the user-to-group reference call. For that call, a small partial ODataId still exposes Value over OdataId. Any remaining call sites in other pages still need a check. Tests should confirm the requests still carry $orderby, $filter, $top, $skip and $count unchanged.